At the end of a multiplayer match, a player's score line can read "+5 Points!" with a green background even when no one received the five bonus points. The label and highlight should appear only for the player who actually got the bonus, so the result screen matches the totals.

In the multiplayer branch of the score code, the five points are added to totalScore[bonusPos] inside the block commented "something on the list". But the "+5 Points!" text on playerScores[bonusPos] and the green color on playerImages[bonusPos] are set after that block closes, so they run whether or not the points were given. When the block is skipped, whatever bonusPos already holds gets the label. bonusPos is also not cleared in the per-match reset, next to truesMissed, falseHit, bonusPoints and totalTime, so its value can carry over from an earlier match.

The smallest fix is to move the text and color updates inside the same block as the score addition, so the display and the points always go together. Guarding the display with a separate check would only repeat that condition. I also reset bonusPos to 0 with the other per-match fields. A test should finish a multiplayer match where the bonus condition is not met and check that no player shows "+5 Points!" or a green background. It should also check that when the bonus is given, only the player at bonusPos shows them.